The archive-update service interface still declares UpdateUsers, UpdateCompanies, UpdateServices and UpdateAssets against the old IntraServiceDataContext and IIntraServicePrincipal types. The rest of the API layer now uses AlraNixDataContext and IAlraNixPrincipal. This mismatch keeps the interface out of step with its implementation and with sibling service interfaces, and it stands in the way of a clean build.

The interface's four methods each take an IntraServiceDataContext, an IIntraServicePrincipal and an untyped object edit payload, and return bool. The implementing class already works with an alraNixDataContext (it calls alraNixDataContext.Database.GetDbConnection()), and sibling interfaces such as IAssetLinkTypeService are moving to AlraNixDataContext and IAlraNixPrincipal as well. So the interface is the piece still on the old names. I change the parameter types and rename the context parameter to alraNixDataContext to match the implementation. The object edit parameters and the bool returns stay as they are, and the summaries stay untouched.

I could have added adapter overloads that keep the old types, but that would leave two parallel contracts for the same operations. A straight rename is simpler. Callers and other implementations of this interface probably need the same update, and that still needs a look. The usings may also need adjusting if the old namespaces are no longer referenced. A compile of the solution is the main check. A test calling UpdateCompanies through the interface with an AlraNixDataContext would pin down the new signature.